Several event-raising helpers in the CLTS namespace wrap a null-conditional invoke inside an extra `if (event != null)` check. This is redundant noise that makes these small methods harder to read and invites inconsistent copies. They should be simplified to the single idiomatic form, with no change in behaviour for subscribers or callers.

Today OnTransPlcHmi, OnTransPlcCDHmi and the raiser for transTcpHmi each test the event field against null and then call it with `?.Invoke(args)`. The `?.` already reads the delegate field once into a temporary and skips the call when it is null. That makes the outer check pure duplication. It is also the weaker half, because it reads the field a second time, so a handler unsubscribing between reads is only safe thanks to the inner operator. I am dropping the outer `if` and keeping just `?.Invoke(args)`. Restoring a plain invoke inside the check would reintroduce that race, so the null-conditional form is the one to keep.

The existing comments about handler exceptions and caller-thread execution still hold and stay with the call. A raise with no subscribers must still do nothing. With one or more subscribers, each must still receive the same args. Other raisers in this class probably share the pattern and deserve a look too.